The generated binding classes for the pull-to-refresh library carry "Metadata.xml XPath" reference comments with an empty package name (`package[@name='']`), although the Java types live in `in.srain.cube.views.ptr`. Anyone copying these paths into Metadata.xml transforms gets selectors that target nothing. The comments should name the real package so the paths can be used directly.

Right now the class comment on PtrFrameLayout, and the constructor comment for the single-Context overload, point at `/api/package[@name='']/class[@name='PtrFrameLayout']`. The RegisterAttribute on the same class already says `in/srain/cube/views/ptr/PtrFrameLayout`, and the parameter types in the PtrDefaultHandler method paths already use `in.srain.cube.views.ptr.PtrFrameLayout`. So only the package segment in these reference comments is empty. A transform written against an empty package name would probably not match the API description and would apply to nothing. The fix is to put `in.srain.cube.views.ptr` into the package predicate and leave every other segment as it is.

This is comment text only. RegisterAttribute strings, JNI signatures, the `id_ctor_Landroid_content_Context_` field and the constructor body stay the same, so runtime behaviour does not change. The same fix has to go into PtrDefaultHandler and PtrDefaultHandlerInvoker, in both their class comments and their onRefreshBegin method comments, and I still need to check other generated files for leftover `@name=''` references. A useful check is that a Metadata.xml rule using one of the corrected paths actually matches its node.